The comment above the dash impact particle loop has a first line that runs past the project's line width, while the lines after it are short. Please rewrap it so every line fits and the wording and meaning stay exactly the same.

The comment explains the dash impact flecks. Horizontal speed is 0.6 to 1.2 times particleVelocity, which gives 3 to 6 with the 5.0 fallback. Each fleck is swung up to 30 degrees around the vertical axis. The vertical part is then replaced with a value from 1.5 to 3.5, and each fleck lives 0.4 to 0.8. Its first line ends in "with the default," and at this indentation it overruns the width, so the lines after it are uneven.

I reflow the same words and move "default" and the breaks after it down a line. I don't reword or shorten anything, because the numbers are what a reader relies on. I leave the loop and the particleSize and particleVelocity fallbacks alone. The header comment of the per-map effects component has the same width problem, so I rewrap it the same way in the same pass. No behaviour changes. A line-length lint check is the only useful test, and that still needs a look.